The delivery/document type in the SolriRa types currently exposes a DtPrevisaoInicio property that the integration no longer sends or uses. It should be dropped so the type only carries fields actually exchanged. CnpjCpfCodigoCliente must stay available, placed with the document fields.

Right now the class has auto-properties for the delivery address number, client name, goods value, CnpjCpfCodigoCliente and a nullable DtPrevisaoInicio, then the external codes, NumeroDocumento and PesoTotalMercadoria. DtPrevisaoInicio is a leftover. Since this is a plain DTO with get/set auto-properties, the fix is to delete it. I am also moving CnpjCpfCodigoCliente to the end of the class rather than leaving it where it is. The type and nullability stay the same, so callers that set it by name are unaffected. If a serializer emits properties in declaration order, the output order changes slightly, but name-based binding should not care.

Anything still assigning or reading DtPrevisaoInicio will stop compiling. I need to look for those references in the code that builds these objects for SolriRa and remove them. This work happens alongside the risk-manager type reshuffle. A test should check that a populated object serializes without DtPrevisaoInicio and still includes CnpjCpfCodigoCliente with its value.